When a student's task analysis steps are scored as prompts, two things go wrong while scoring a step. If a therapist taps minus and then closes the prompt menu without picking a prompt, that step should still be saved as marked, just with no prompt. If a step is tapped plus and then tapped again to clear it, it should not be saved at all. Saved data has to match what the screen shows.

In the task analysis adapter, the prompt popup's dismiss handler only unhooks its own handlers, and only a menu choice reports the row as changed. So a minus step whose menu is closed without a choice probably never reaches whatever collects the rows, and is lost on save. The row-update path also returns early when neither PlusSelected nor MinusSelected is set, without firing the altered event, so a step that was selected and then cleared probably keeps its earlier state in the collected data. My fix is to call FireAlteredEvent in both places: in PopupDismiss, for the row at selectedPosition, and in the early-return branch. A menu choice is followed by a dismissal, so PopupClick must unhook PopupDismiss first. Otherwise a chosen prompt could be reported a second time as "no prompt". I still need to check how the listener treats a row that is neither plus nor minus.

The test grows the task to four steps. The third step gets minus and a closed menu, and the fourth gets plus tapped twice. The saved abbreviations, in display order, should be "I", "V" and then null. That shows the dismissed step is kept without a prompt and the cleared step is dropped.